The HUD update code throws a null reference exception when no player is assigned, for example before the player spawns or after it is destroyed. The ranks HUD and the warm-up countdown panel should update without errors in that state, and the countdown should stay hidden.

In the ranks refresh, after `m_HudRanks.BindData()`, the code reads `m_player.states.IsGameOver` to decide whether to push `GameplayRanksInfo.Data` into `m_SummaryRanks`. In the warm-up block, `player.states.isWarmaping && player.states.isCurrentlyPlaying` decides whether `m_WarmUpPanel` is active. Neither check guards against a missing player, so whenever that reference is null the dereference throws. That probably aborts the rest of that UI pass.

I'll short-circuit each condition with a null check instead of returning early from the methods. That way `BindData` still runs and `SetActivateWithRedundantCheck` still gets called with false, so the countdown hides rather than keeping a stale state. With no player, the summary ranks simply don't update. I haven't checked whether `states` itself can be null, so that still needs a look. A test should run both updates with a null player, expect no exception, and expect the warm-up panel to end up deactivated.